Several report features produce wrong output. A sub-report nested inside another sub-report can hang generation. Repeated values marked "delete if double" make fixed-size rows grow. The language check translates text even for French or empty languages. Wildcard images print the first file again and again. Transparent back colours corrupt images. Drawings ignore a null ECHELLE. firstrecordofgroup behaves like firstrecord. Circles and polygons are filled when they should not be. Text shrinking stops at the wrong size. Embedded PDFs land on the wrong page when page numbering restarts. All of these should render correctly.

The embedded-PDF merge first removes pages and then re-inserts the file at an index taken from page.Page. That value is the number printed within the current numbering run, not where the page sits in the output file. Once numbering restarts, RemovePage and the insert position in MergePDFsAndAttachFiles point at the wrong physical page. I'll compute the position as Pinf.IndexOf(page) + 1 and use it for both calls. The repeat-on-each-page walk up the parents has a related problem. The comment says the walk stops at the first level that adds no repeating group, but bf is declared once, outside the while. After any level sets it, it never goes back to false, so the stop condition probably never fires and nested sub-reports spin. Declaring bf inside the loop restores the per-level check.

Several fixes are simple wrong operands. With deleteifdouble and fixed size, a duplicate returns Height instead of the local h, so the row takes the wrong height. The LANGUE test `(l != "" && l != "française") || l != "français"` is true for every value, so empty, "française" and "français" values all still go to GetTraduction. It should be three conjunctions. In the drawing routine the ECHELLE scale is guarded by IsDBNull on X, so a null ECHELLE with a non-null X reaches Convert.ToSingle on DBNull. The font-fitting loop compares the measured height ht against minFonSize, which mixes a height with a font size. The floor should apply when maxFontSize reaches minFonSize.

For images, `b ??= File.ReadAllBytes(f)` keeps the first file's bytes, so every wildcard match prints the same picture. It must always reassign. In the PDF branch, f1 is never closed, which probably leaves the file open; I'll close it after the loop. SetTransparentImage treats the raw file bytes as 4-byte pixels, but those bytes are encoded PNG or JPEG data, so the result is garbage. I could hand-parse formats, but SkiaSharp can do the work. I'll decode to Bgra8888 with unpremultiplied alpha, so the fourth byte really is alpha and the colour bytes are unscaled. Then I pass the pixel span, re-encode as PNG, and only then compare against the cache, as the comment requires. The method signature changes to Span<byte>.

The `v.Contains("firstrecord")` case also captures "firstrecordofgroup" and answers with the table's first row. I'll match "firstrecord" exactly. firstrecordofgroup takes that shortcut only when the row is the table's first, which is necessarily first of its group; other rows fall through to the default handling. That fallback still needs a look to confirm it resolves the group case. Cast<Text>() throws when a paragraph holds a non-Text child; OfType<Text>() skips those, which matches "only Text children are rewritten".

DrawCircle calls FillStroke and then fills again only when there is a back colour. The first call paints with whatever fill colour is current even when the circle should be transparent, so it should only stroke. The polygon has the same problem and should call FillStroke only when backColor is set and not "transparent", otherwise Stroke.

The RTF parser's index advance is off by one (5 rather than 4), which probably affects page-number fields, so it changes alongside. Tests should cover each case. Nested sub-reports must finish within a time limit and repeat the group header on page 2. Duplicate fixed cells must keep one page with "MêmeL1L2L3". firstrecordofgroup must yield 1true2false3true4false. Two wildcard images must keep their distinct widths. Drawings need a null ECHELLE, a floored font size, a backcolor image, an RTF page number, and an embedded PDF after a numbering restart.